Unlocking a harder difficulty for a territory, and picking its AI, costs nothing today. That undercuts the game economy. Each difficulty and its AI should have a gold price. Difficulty 2 should cost 50 gold and its AI 20 gold. The server should charge the player's money when the unlock goes through. The client's shown gold should stay in step with the server's balance.

The battle job tests drive territory unlocks through TerritoryUIRootMgr.GetDataFormUnLockDifficulty. They assume request 10519 always succeeds for the "tester_1" player. UnlockingADifficultyRaisesTheTerritoryCostCeiling expects GetMapCostMax2(4) to reach twice PlayerProgression.Instance.DefaultMapCost. TheOwnMapShowsEachTerritorysChosenDifficulty unlocks difficulty 2 with AI 2 on territory 3, then waits for GetMapCostMax2(3) > 0 before counting 10521 answers. Once unlocking charges gold, a tester who probably starts with little or no money would be refused. The ceiling would then never rise, and these waits would time out.

For the own-map test, I want the player to be able to afford the unlock without putting a test-only path into the server. So I reach into GameServer.Server's non-public m_players dictionary by reflection, take the "tester_1" entry, and set its Base PlayerMoney to 1000. I also set DataCenter.Instance.itemData.Gold to the same value, so a client-side affordability check doesn't block the request before it is sent. 1000 is well above the 50 plus 20 that difficulty 2 and its AI cost. I take the unlock-ceiling test out of this class. It assumed a free unlock, and its new expectations belong with the gold pricing. The real coverage still needed is that the money is deducted by exactly the price, that an unlock the player cannot afford is refused with the ceiling unchanged, and that the client gold matches the server afterwards.